When a control sits on a parent whose background is transparent, its container background colour never reaches the rendering engine. The grandparent's colour is looked up and then ignored. The control should draw against the nearest opaque ancestor's colour, as it already does for opaque parents.

Right now the handler reads Parent.BackColor. If that colour is Color.Transparent, it walks up through ctlContainer.Parent until it finds a usable BackColor and stores it in colorContainer. Then that branch ends without calling the engine at all. The comment even says the transparent case doesn't send the colour. The else branch probably makes the engine call, so only opaque parents ever update the container colour. A control on a transparent panel keeps whatever stale or default colour the engine already had.

The minimal fix is to call Module.abmSetBackColorContainer with Handle.ToInt32() and Module.colorref(colorContainer) at the end of the transparent branch, once the traversal is done. Module.colorref converts ARGB to BGR. I considered moving a single call after the if/else. I'm leaving the else branch alone for now because its exact contents still need a look. I'll correct the comment to match the new behaviour.

One edge case: if every ancestor is transparent, the colour sent may still be Transparent. A test should check that a control on a transparent panel over a coloured form ends up with the form's colour in the engine.